In the generated model classes, the flag that decides whether to put a comma before each column in the UPDATE SET list has a misleading name. In the CMTSTHDR model it is `needsComma`, yet it starts true and true means no comma is written. Other models use `addComma` or `WithPrependComma`, which read just as backwards. Anyone editing these save routines has to stop and decode the flag, and a misread could lose or double the separators. The flag should carry one name across all models that says what it actually means, and the SQL produced must stay exactly the same.

The update branch of this save routine builds the statement by starting `command.CommandText` as "UPDATE [dbo].[CMTSTHDR] SET ". It then walks every editable property from DateCreated through ReminderTime. When a property differs from its cached backing field, the branch appends "[Column]=@Column", prefixed with a comma unless the flag says otherwise. It adds the parameter, sets `hasChanged` to true and sets the flag to false. The flag is `needsComma`, and the append tests `needsComma ? "" : ","`. So while it is true, no comma is written. The name claims the opposite of what the value does.

The behaviour is correct. The problem is purely that the name lies. The comment above the declaration already has to explain that "true means no comma is written", and that is a sign the identifier is working against the reader. The true state really means "nothing has been written to the SET list yet". So I'll call it `firstColumn`, which reads correctly at the declaration, in each ternary and in each reset to false. The other models in this family have the same inverted flag under different names (`addComma` for CMCOLHDR, `needsComma` for CMRMTYPE, `WithPrependComma` for CMALRTYP), so I'll give them all the same name. That way a reader learns the pattern once.

The code suggests one alternative: keep a comma-oriented name and invert the logic, so the flag starts false, each ternary becomes `flag ? "," : ""`, and each branch sets it true. That would touch the meaning of every one of the roughly thirty branches here, and more in the other files, with a real chance of flipping one and getting a malformed SET list. Collecting fragments and joining them would remove the flag altogether, but it is a larger rewrite of generated-style code across many models. A pure rename leaves every expression's logic intact, so the emitted SQL cannot change, and the compiler catches any reference I miss.

For edge cases, a single changed column must still produce no leading comma. Several changed columns must each be separated by exactly one comma. If nothing has changed, the flag stays at its initial value and `hasChanged` stays false. What the code below does in that case is untouched by a rename, so I won't alter it. The audit columns stay out of the list as the existing comment says, and the optimistic-lock WHERE clause that follows is not affected.

Beyond the identifier itself, I need to update the explanatory comment. It should describe `firstColumn` rather than `needsComma`, and keep its worked example, "SET [Status]=@Status,[Completed]=@Completed", along with the warning to keep the flip in every branch. Each other model's comment gets the same treatment. The companion flags (`hasChanged`, `anyUpdates`, `needsSave`, `IsResultsFound`) also vary by model, but I'll leave them alone in this pass to keep the change narrowly about the comma flag.

A test should pin the exact command text rather than just success. With only Status and Completed changed, the text should be "UPDATE [dbo].[CMTSTHDR] SET [Status]=@Status,[Completed]=@Completed" up to the start of the WHERE clause. A single changed column should give no comma. With no changed columns, `hasChanged` should be false. Running the same checks against the CMCOLHDR, CMRMTYPE and CMALRTYP models would confirm that the rename left their SQL byte-for-byte the same.